The sign-in request posts credentials to an accounts address that is hard-coded in the code. Other environments, such as a local or staging accounts service, cannot be used without editing the source. The accounts host should come from the same shared configuration the app's other service addresses use.

Right now the sign-in path builds its base as a new Uri from a fixed literal accounts address. It then combines that with "/login" and posts the email and password form data through the client. Util already exposes apiUrl, which other sign-in code uses. So the fix is to read the accounts base from Util as well, as accountsUrl. I prefer that to adding another literal or a constructor parameter on this async class, because the account-info lookup and the license activation call need the same kind of switch. Keeping all hosts in one place stops them from drifting apart.

One subtlety stays the same. Combining the base with a path that starts with "/" keeps only the scheme, host and port of the base. Any path in the configured value is discarded, which is worth noting wherever accountsUrl is defined. A malformed value will also throw when the Uri is constructed. A test should check that the POST goes to the configured host with the /login path.